The small launcher button helper makes every caller pass a background brush and an icon argument, even when a plain text button is all that's needed. New dialog cards and other callers should be able to create a small button from just its label. Where an icon is given, it should still be drawn the same way.

Right now `Klein(string text, Brush hintergrund, string symbol)` has three required parameters. The body already copes with a missing icon, because the `Symbol` path is only built when `symbol` is not null. It probably handles a missing background as well, inside the block just above the StackPanel, though I still need to confirm that. So callers that want only a label have to write `null, null` by hand. With the new launcher-style dialogs and their rows of buttons, there will be more of these plain buttons.

I'll give `hintergrund` and `pfad` default values of null. I'm also renaming `symbol` to `pfad`, since the value is path data handed to `Symbol(...)` and the old name sat awkwardly beside that method. Existing positional calls still compile. Any caller that uses `symbol:` as a named argument would break, so I'll search for those. A test should check that `Klein("OK")` builds a button with only a text row and no Path child.